The ride test restores a saved game and checks the player's clothes and terrain colliders. It does not check that the stage's sky art and terrain texture are also restored. Those visuals could come back wrong without any test failing. The test should also verify them, now that stage art can load in the harness.

At present, the test in RideTests looks up SelectClothesScript and asserts the shirt and hat sprites. It then checks that terrainCollider5 exists and that terrainCollider6 and CreateSpecialStage do not. Nothing covers the stage visuals. Until now the harness probably had no stage sprites to load. The Scenes setup is gaining blank placeholder sprites named by stage, art kind and index, such as "Canyon sky2", so a sprite name is now a meaningful thing to assert.

I will find the GroundSelect object and assert that the sprite name on skyObjects[1] is "Canyon sky2". I compare by name rather than by reference because the test has no direct handle on the loaded asset. For the terrain, I assert that the material's mainTexture on terrainTextures1's MeshRenderer is the same object as that object's TerrainTextures.textureStage9. Checking it with Same pins down that the expected texture slot was applied, not just some texture. Which stage and slot the saved state implies still needs confirming against the save data.